The literal 2048 is repeated wherever player ids are split into real lobby players and bot or spawned entities. That includes the score-cheat check in the hit-feed and score code and the slot-counting in the lobby setup. If one copy ever disagrees with the rest, the checks drift apart. The boundary should be defined once and shared everywhere.

In the player class, AddScoreAndHitFeedInfo and the later kill-score path both compute noRealScore. The condition is: settingAttackCheck is 0, hitPlayer.playerId is below 2048, and the attacker is either a BOT or has a playerId of 2048 or more. This stops players from earning score off their own bots. Elsewhere, the lobby code counts remote players with playerId < 2048 as network slots and skips ids >= 2048. All of these rely on the same unnamed threshold. I replace each literal with a named constant, PARENT_ID_BOT, on NorroFenPlayer. Inside the class it is referenced directly. Other files use NorroFenPlayer.PARENT_ID_BOT.

I prefer one constant on the player type over each file defining its own. The player class is where ids are assigned, so it is the natural home. The comparison operators stay exactly as they are, `<` for the hit player and `>=` for the attacker, so id 2048 itself still falls on the bot side. Behavior must not change. A test should pin down noRealScore for ids 2047 and 2048 with settingAttackCheck at 0 and at another value. I should also search the project for any remaining 2048 literals that mean the same boundary.